The extension collection can fail with null-reference errors when it has no attached chart or its gallery map is null. This happens when items are removed or the collection is cleared. Removing and clearing should work whether or not a chart or gallery map is present. After a clear that restores the chart, the collection's series-related state should be correct again.

Several paths in the collection assume state that may not exist. When an item with a gallery is removed, the code calls `galleries.Remove(n)` without checking `galleries`. `Remove(object)` always calls `ResetGalleryAttributes(obj, chart)`, even when `chart` is null. The clear path walks `MainList` and calls `ResetGalleryAttributes` on entries the same way, stopping after the first one that returns true. I don't know whether `ResetGalleryAttributes` tolerates a null chart, so I won't rely on it. I'll guard each call site instead: skip the gallery map removal when `galleries` is null, and skip the reset when `chart` is null. In the clear loop, putting the `chart != null` check in the condition means the loop never breaks early when there is no chart. Every item is still visited, but nothing is reset. That is fine because there is nothing to reset.

The second issue is in clear. When `A_0` is true, it detaches the chart, clears the lists and then restores `savedChart`. After that, any flag that depends on which extensions are present is probably stale. So I'll call `RefreshSeriesFlag()` right after restoring the chart. I should check that it handles empty lists. Tests should cover: removing an item with and without a chart, removing an item when the gallery map is null, clearing with no chart, and confirming the series flag after clear.